The sticky-note color brushes are built once in a provider constructor and then handed out to the UI. Because they stay mutable, they are tied to the thread that created them. They also carry change-tracking overhead. The shared note colors should work from any UI thread and be read-only after creation, and both provider variants should behave the same way.

Right now the constructor converts the hex strings ("#ED74DA", "#96DFFF", "#B8DA58" and the others) into SolidColorBrush instances through a BrushConverter. It stores them in fields from _generalColor through _auxiliar5Color. These brushes are Freezables that are never frozen. They keep their Dispatcher affinity, so a window or control on another thread that uses them probably throws a cross-thread exception. They also keep change-notification plumbing that a fixed palette color does not need. Freezing each brush right after it is created fixes both problems.

Cloning a brush on every request would also work, but it allocates needlessly, and these values are meant to stay constant. The risk is any code that changes one of these brushes after it is handed out, for example by setting Color or Opacity. That would now throw, so callers still need a look. The other provider, in the Common.Providers namespace, has the same constructor and needs the same freezing. A test should check that every returned brush reports IsFrozen and can be used from a second STA thread.